The database pages do not consistently respect which users the signed-in owner manages. Importing database details for another user's name finds any matching user, even one outside the owner's scope. Creating a database user for someone else accepts an owner whose user name does not match the one submitted. Both should refuse anything outside the owner's own accounts and their users, as the other controllers now do.

Today `ImportDatabaseDetails` takes the first stored user whose `UserName` equals the submitted name, or the signed-in user when `createForMe` is set, and never asks `OwnerScope`. The create path in the save action already rejects an owner that is missing or outside `OwnerScope.Within`. But when an owner is picked by `model.OwnerId` for someone else, nothing ties that owner to the `model.UserName` sent with it. I want the import lookup to apply `OwnerScope.Within(u.UserId)` inside the same predicate. That way an out-of-scope match becomes null and takes the existing null-user handling. I also want the create check to fail with "NoSuchOwner" when, for a new database user (`DatabaseUserId == 0`) not created for me, the owner's name differs from the submitted one. The comparison ignores case, to match how names are typed. Editing an existing user is untouched. `Index` also sets `ViewBag.UserName`, which is probably no longer read. The view still needs a look before I drop it.

I prefer putting the scope test in the lookup itself rather than checking afterward. That keeps one code path and matches how the server, DNS and website controllers are being tightened. Tests should pin down four cases. Import by the name of a user outside scope behaves as if no user exists. Import with `createForMe` still works. Creating for another owner with a mismatched name is rejected. The same name with different casing is accepted.